The meter reading screen has no way to start the radio. Field users have to leave the screen to get an AMR read of the meter in front of them. They want four buttons on the reading screen. Read Endpoint reads just the current meter and stops once that meter is read. Read Ahead reads the current meter plus the missed radio meters. Read Any and the drive-by button read every radio meter on the active routes. Pressing a button again while its mode is running should stop the radio. Without this, walk-by and drive-by reading from the main screen is slow and awkward.

Today this view model's constructor wires up only the custom keyboard commands: back, clear, and done, where done saves a keyed read. Nothing on the reading screen talks to the radio. The view model is probably already given an IRadioManager and an IRadioHelper in its constructor. The fix is to keep those two and expose four commands, ReadAMRCommand, ReadAheadCommand, ReadAnyCommand and ReadContinuousCommand. Each maps to a RadioCommandMode: TargetedRead, ReadAhead, ReadAny and Continuous.

All four buttons follow the same steps, so I'm putting them in one method, ReadRadioAsync(mode). If the radio manager is already running in that same mode, the press is a toggle: I call CancelRadio and return false. Otherwise I work out which meter sessions to hand to the radio manager. For a targeted read that is only CurrentModelManager.CurrentMeterSessionInfo, or nothing when there is no current meter. For the other modes I take AllMeterSessionInfoProxyList and keep the WalkBy and DriveBy read methods. Read Ahead narrows that further to the current meter plus sessions with a Missed read status. Each session goes through ProcessMSIFromBuffer along with the mode. Then StartRadio(mode) runs and its result is returned. I materialise the query with ToList before the loop because ProcessMSIFromBuffer might change the underlying list.

I could have written four separate handlers, but they would repeat the toggle check and the session selection. One method keyed on mode keeps the differences in two small branches. Returning the bool from StartRadio also gives a test something to assert. I'm making the method internal so tests can call it directly without going through the commands.

A targeted read has to stop by itself once the meter is read. So I subscribe a handler to the radio manager's EndpointRead event. When a result arrives with MSIUpdated set and TargetedReadFound is true, the handler unsubscribes, cancels the radio, and raises the current-meter-changed notification on the main thread. That refreshes the screen with the new reading. Before subscribing I first do a -= and then a +=, so that pressing Read Endpoint twice never leaves a duplicate handler.

There are edge cases left open. If the user cancels a targeted read by pressing the button again, the handler stays subscribed until the next press removes and re-adds it. It only acts when TargetedReadFound is set, which probably limits it to targeted reads, but that flag's exact meaning still needs checking in the radio manager. Another case is an empty session list, from a missing current meter or no radio meters. The radio is still started. Whether StartRadio copes with that sensibly needs a look.

The page's XAML needs the four buttons bound to these commands, and the DI registration must actually supply the radio manager and helper. Tests should pin down the following. Each mode passes exactly the expected sessions to ProcessMSIFromBuffer. Read Ahead includes the current meter even when it is not missed. A second press in the running mode cancels the radio without starting it, while a press in a different running mode starts the new one. A targeted EndpointRead with MSIUpdated and TargetedReadFound cancels the radio and unsubscribes.